In the hybrid simulation settings, the Integrator choice has no sensible default, and the "Integrator settings" field gives users no hint of what to enter. Non-linear models need an "infinity" bound in that string. The setting should default to Dormand–Prince 5(4), and the field should explain its format with an example.

Right now `Integrator` is a plain auto-property. A fresh settings object gets the enum's zero value, and the property grid has no default to show or reset to. I want `NonlinearIntegrationMethod.DormandPrince54` in both places: as the initializer, so new objects start with it, and in a `[DefaultValue]` attribute, so the grid treats it as the default and does not mark it as changed. If the attribute and the initializer disagreed, reset and serialization would misbehave, so the two must stay in step.

`IntegrationSpec` stays a free-form nullable string, and I only add a `Description`. It gives "infinity=100,max-step=0.1" as an example and says that "infinity", the time taken as unbounded, is needed for non-linear models. That matters more now that non-linear SHA exploration uses symbolic time. Whether the parser really rejects a missing "infinity" for non-linear models still needs a look. A test should check that a new settings object reports DormandPrince54 and that the default attribute matches it.